The results viewer window misbehaves when the application runs under Mono. The Save button on the viewer's toolbar does nothing. Delete All clears the viewer but leaves the main form's results in place. Deleting a single row takes it off the grid but not out of the underlying data. The record count stays wrong after the grid is filled. On .NET these all work. The viewer should behave the same under Mono: saving, clearing, deleting a row and the record count should all work and stay in step with the main form's data.

The viewer currently forwards Save and Delete All to the main form by calling PerformClick on frmMain.cmdSave and frmMain.cmdClear. The viewer is shown as a modal dialog, and under Mono that disables the main form. PerformClick does nothing on a disabled form, so both actions are silently dropped. I don't want to re-enable the main form or hand the viewer a separate copy of the save and clear logic. Instead I'll call the main form's cmdSave_Click and cmdClear_Click handlers directly and pass the viewer's sender and e through. Those handlers then need to be callable from frmViewer. If they are Private now, they must become Friend or Public, and that is the other file that has to change. I also still need to check whether either handler relies on sender being its own button.

For row deletion, dgvResults.Rows.Remove on Mono removes the grid row but leaves the bound table alone. I'll take CurrentRow.DataBoundItem, cast it to DataRowView, and call Delete, so the data source drives the grid on both runtimes. This depends on the grid being bound to a DataTable or DataView. If CurrentRow is Nothing, the existing Try/Catch already sends the error to ReportAppError.

The record count only updates from RowsAdded and RowsRemoved, and Mono fills a bound grid without raising RowsAdded. I'll also call UpdateRecordCount from DataBindingComplete. On .NET the count may be recomputed twice, which does no harm. A test under Mono should check four things: Save from the viewer actually reaches the main form's save logic, Delete All empties both the viewer and the main results, deleting a row removes it from the bound table, and the count is correct right after binding.